The generated row class for the purchase-order full-detail view declares the wrong types for the order's lock columns. POLockedBy is typed as a string even though it holds a numeric identifier. POLockingWorkstationId is a plain long even though an unlocked order has no locking workstation. Callers therefore have to parse strings, and reading an unlocked order can go wrong. Both properties should expose numeric values that can be absent, matching what the view returns. Lock handling on purchase orders should then read and compare these values directly, without conversions.

Right now viewPurchaseOrdersFullDetail declares POLockedByEntityColumn with typeof(string), and the POLockedBy property reads it through GetColumnValue<string>. POLockingWorkstationIdEntityColumn is already typeof(long), but its property reads GetColumnValue<long>, which is non-nullable. The view most likely returns a numeric id for the locking user and NULL for both columns when no one holds the lock. A string-typed column over a bigint source, and a non-nullable long over a nullable source, is the same mismatch that several other models show: procGetGeneralLookup's TypeEnum, viewCustomerSalesStat's columns, procStoreSalesByHour's date parts, and viewWorkstationDrawerIsOpen. I'm correcting those alongside this one.

The fix is to declare POLockedByEntityColumn as typeof(long) and expose both lock properties as long?. This follows the pattern already used for nullable columns elsewhere, such as SaleHour as int? over an int column. The column metadata keeps the underlying type, and only the property uses the nullable generic. I prefer this to keeping the string and parsing at call sites, because that would spread conversions around and hide the real schema. A non-nullable long with a sentinel like zero would also blur the difference between "unlocked" and a real id.

Changing the property types breaks any caller that assigns a string to POLockedBy or treats POLockingWorkstationId as a non-nullable long. Comparisons against the current user or workstation id and null checks both need a look across the project, and assignments may now need .HasValue or .Value. A test should load one row for a locked order and one for an unlocked order. The locked row should give the expected numeric ids, and the unlocked row should give null for both properties without throwing.